The MjpegStreamClientTests suite contains a test that freezes the fake phone process by sending it OS signals through the `kill` command. That depends on the platform and can leave the process stopped. The suite should run without signalling processes, so remove that test and its signalling helper.

SilentPhoneTimesOut starts a fake phone and connects a client. It waits for one decoded frame, then calls Signal("STOP"), which runs `kill -STOP` on phones[0].Id. It then expects Failed to report a TimeoutException. A finally block sends CONT to resume the process. This ties the suite to a Unix `kill` binary and to POSIX job-control signals. The test also waits for a real timeout, whose length is set somewhere else. If the assertion or the wait misbehaves, the phone process can stay suspended. Signal is only used by this test.

I could try to keep the test by making the fake phone go silent on a command instead. That would need changes to the phone harness, and this work is scoped to the test file only. So I am dropping the test and the Signal helper together to avoid leaving dead code. The Process usage in StartPhone and the Collect helper stay, because the remaining tests still use them. The timeout path loses coverage, so it probably needs a signal-free test later.